The rewarded-ads failure event reports itself with the same id as the success event. Any listener that tells events apart by id treats a failed rewarded ad as a success. Failure events need their own id so listeners can react to them correctly.

Right now RewardedAdsFailure declares its EVENT_ID as "RewardedAdsSuccess". Its constructor also passes the literal "RewardedAdsSuccess" to the Event base. The doc comment even admits that listeners matching by id cannot tell the two apart. So a failure reaches every success handler, which could grant or log a reward that was never earned. The fix is to give the failure event its own id, "RewardedAdsFailure". I also want the constructor to pass EVENT_ID to base rather than repeating a string literal. That way the constant and the runtime id cannot drift apart. The comment gets updated to match.

Any listeners that currently catch failures by subscribing to the success id will stop receiving them. Those probably need a look so they subscribe to RewardedAdsFailure.EVENT_ID instead. Shown, total and reward handling stays the same. A test should construct a RewardedAdsFailure and check that its id equals "RewardedAdsFailure" and differs from the success event's id.